Order statistics queries in this data layer still build their WHERE clauses by concatenating fragments around a static IN helper, while neighbouring methods already use a shared fluent condition builder. The wanted outcome is that this query builds its filter the same way, with unchanged SQL semantics and parameters.

Today the `orders` fragment hard-codes `FROM PLOrderInfo o WHERE` with three fixed conditions on `@p0`..`@p2`. It then appends `Table.In` for `o.WebSiteMark` and `o.GameServerCode`, joining them by hand with " AND ". `Table.In` pushes its values onto `args`, so later placeholders number from `@p3`. I want to express the same filter through the shared builder that the sibling data classes now use: construct it over the existing `args`, add the fixed conditions through `And`, chain the two `In` calls, and take its `Where` text.

Passing `args` into the builder matters for three reasons. The first three values are already in the list, so the literal `@p0..@p2` text must keep pointing at them. The `In` parameters must continue from there. And `values = args.ToArray()` still reads that same list afterwards. This also assumes `Where` supplies the leading " WHERE ". The `clients` query relies on `orders.Replace("FROM PLOrderInfo o", ...)`, so the prefix must remain exactly that string.

One thing still needs a look: whether the builder treats an empty `WebSiteList` or game list the way `Table.In` did. A test should compare the generated SQL text and the parameter array, including for a single game and for several games.